The sphere collider misreports hits in two places. The environment sweep can return false even after an earlier sample recorded a collision, because only the last sample's result is returned. TestAgainstRay compares a normalized fraction against a distance that is stored in world units, so nearest-hit selection across colliders is wrong. Both should give consistent results in world units.

In the environment test, the per-sample loop writes TestEnvironmentCollision's result straight into hit on every iteration. If an early sample hits and records an entry in collisionList, bumping collisionCount, a later miss overwrites hit with false. The caller then sees "no hit" while collisionCount has grown, which is inconsistent. I'll keep each sample's result in a local and only ever set hit to true, so the return means "some sample hit". I won't break out on the first hit, since the loop records every hitting sample and that behavior should stay. The note that collisionCount isn't bounds-checked here is a separate issue I'm leaving alone. The comment above the return needs updating to match.

t is a parametric fraction of length, while distance is written as t*length but compared against t. Comparing t against distance mixes units. A far sphere can win when length is large, and a near one can lose when length is small. Comparing t*length against distance makes the read and the write agree. The summary comment should then say distance is world units both ways. A test should chain two spheres through one distance with a length other than 1 and check that the nearer one wins. Another should check that an early-hit, late-miss sweep returns true.